The editing code that applies document operations has accumulated clutter. Invalid-parameter errors are thrown with the bare JSON-RPC number -32602 typed out at dozens of sites. There are unused or redundant using directives and type aliases. Some comments carry leftover tags such as T6, F8 and F9, and one uses traditional characters. Column insertion works out the anchor cell's logical position twice. The body content width is also locked inside the class. I want this tidied so the code reads consistently and the width can be reused nearby. Behaviour must not change: clients should see the same error codes and messages.

Right now every validation failure in the edit layer raises an RpcException with the literal -32602. That covers unknown format props, disallowed style keys, bad cell or row selectors, merge spans that run past the table, cells already merged, unsupported table actions and the like-table checks. The number appears across several partial files of EditApply. When someone reads it they have to know it means "invalid params". If it is ever mistyped, the client gets a different error class and nothing complains at compile time. I'll route all of these through a single named value, RpcErrorCodes.InvalidParams. First I need to confirm whether that constant already exists in the Rpc namespace or has to be added alongside, and that it equals -32602 exactly. Clients tell argument mistakes apart from other failures by that code, so it must not drift.

I'm keeping the -32000 "table not found" throws as literals in this pass. They're a different category, and I'd rather not mix two renamings in one sweep. That makes the change mechanical: the same code and the same message text at every site, with only the expression that produces the number changing.

The usings are the second source of noise. This file imports System.Buffers and System.Linq. Nothing here uses buffers, and LINQ calls like ElementAtOrDefault and ToList probably come in through implicit global usings, which I should check before deleting. The sibling file that builds tables defines aliases for Body, Run, Table, Text, CellProps, RunProps and more. Its comment claims they're needed because of a clash with the DocumentFormat.OpenXml namespace. That only holds because that file also imports the root namespace. If I drop that import, the Wordprocessing types resolve directly, and the one CellProps use becomes TableCellProperties. The OX alias in BuildBlocks can go the same way: List<OpenXmlElement> should bind through the root OpenXml namespace, which I need to confirm is in scope there. This is the risky part. An ambiguous Text or Break would break the build, so the compiler is the real test.

In InsertCol the anchor's logical column comes from LogicalColOf, but the span is discarded. Then, for "after", LogicalColOf is called a second time just to read .span. I'll deconstruct both values once into col and anchorSpan. The result is the same, because the row and index don't change between the two calls. It's just clearer, and it matches the worked example in the comment: with spans 1, 2 and 1 and tc[2] selected, the start is 1, the span is 2, and "after" targets column 3.

BodyWidthTwips, the 8306-twip usable width for A4 with 1800 margins, goes from private to internal. Other code in the assembly probably needs the same figure for sizing, and a second copy of the number would be worse than exposing it. I'll also clean the comments. The T6, F8 and F9 prefixes mean nothing to a reader now. "分節符自帶" should be written in simplified characters like the rest, and the "整表石像" heading should say what the code actually does: copying a table's look via like.

For tests, I want to pin that each rejected request still returns error code -32602 with its existing message. Good cases are an unknown format prop, an unsupported table action, a merge of 1×1, and copy without "to". They should check that a rejected merge leaves the table untouched. I'd add an insertCol "after" on a cell spanning two grid columns and assert that the new cells land at logical column start plus 2 in every row. Beyond that, a clean build with no ambiguous-reference errors is the main guard for the using cleanup.